The job status enum in the DSS namespace only knows a handful of states, ending at Failed (5). Callers across the project refer to many more statuses, such as Accepted, Queued, Recording or Sending, and use other spellings for existing ones, like COMPLETED or WAITING for Finished and Waiting. Those references don't resolve, so the callers fail to compile. The enum should accept every status name the callers use.

Right now the status enum defines only a short list of values, including Finished = 3, Waiting = 4 and Failed = 5, with Japanese comments beside each. Callers name dozens of statuses that aren't there, and they also use variant spellings of existing ones. The same gap appears in the sibling enums I'm filling in elsewhere, such as the format, kind, history and device enums. My plan is to keep the existing values untouched, so any stored or serialized integers still mean what they meant before. The genuinely new statuses get fresh numbers, running from 6 up to 37 after Failed. The variant spellings become aliases of the existing members rather than new numbers, so they compare equal: COMPLETED, Completed, COMP and the rest equal Finished, and OnProcess equals Inprogress.

A few aliases point at the new members. Uncompleted points at Incomplete, Downloaded at Download, and DICTATION_RECORDING and NOW_RECORDING at Recording. Because aliases share values, Enum.ToString and Enum.Parse round-tripping becomes ambiguous for those values, and any switch over the enum can't list both an alias and its target. Callers that switch on these values probably need a look. Tests should pin the original numbers (Finished stays 3, Failed stays 5) and check that each alias equals its target.